The package core (open, analyse, edit, pack) cannot be exercised by an automated test project today. It pulls in the signing tooling assembly just for a few shared enums, and packing touches WPF, so it fails to load where WPF is absent, such as under Mono. Analysing a bundle also crashes inside its own error handler, and the analysis report does not reliably follow each open's temp folder. I want the core to build and run headless, so unit tests can open and pack real packages. Bundle analysis errors should be logged instead of thrown, and the report should land in the current open's folder.

Right now this file imports MSIXSigningTooling. From that assembly it seems to need only a handful of small types: the logtype and EventType values passed to DumpToEventlog, a priority enum, and a RepackagingResult enum. Referencing a whole signing assembly for that forces every consumer of the core, a test project included, to carry that reference too. I'll define these enums here, in this namespace, with the members the call sites use: RepackagingResult with error 1 and warning 2, logtype.Default, EventType.EventError, and PriorityType. I'll also add DumpToEventlog overloads that take logtype and EventType and forward to the existing integer-level overload. Default maps to level 2 (information) and EventError to level 1 (error), so existing call sites compile unchanged. I'll still check the other call sites in the project for any enum member I have missed.

Dropping that using changes how some names resolve. PackageExtension should mean the Uap6 type. With Foundation, Uap6 and Uap10 all imported, the bare name is probably ambiguous or bound to the wrong type, so I'll add an explicit alias to the Uap6 one instead of qualifying every use.

The WPF issue is subtler. Pack catches unexpected exceptions and calls System.Windows.MessageBox.Show inline. The JIT resolves types when it compiles a method, so Pack itself may fail to load on a runtime without PresentationFramework, even when no exception ever occurs. Moving the message box into its own small static method, ShowSaveError, defers that resolution until the error path actually runs. The rest of the catch block stays as it is: the event write, bPackingError, DebugSaveLog and the progress report. I considered pulling in an abstraction for UI notifications, but that would touch every caller for one dialog. A separate method is the minimal thing that lets the test run.

The analysis catch block has a real bug. It logs using appxmanifest.IManifestPackage.man_Identity.Name, but a bundle has no package manifest, so appxmanifest is null. The handler then throws a NullReferenceException out of the catch, and the original exception is lost. I'll use null-conditional access along the whole chain with an empty-string fallback, and update the comment to say the analysis stops at once for a bundle and is logged with an empty name.

In UnPack2, every open creates a fresh random folder under LocalApplicationData\Temp. The analysis report is written to the root of that folder and shipped from there, so OutputReportAnalysis needs to know the folder. I'll set OutputReportAnalysis.BaseTempPath right after _TempFolder is assigned, so each open points the report at its own folder rather than a stale one. I still need to confirm that BaseTempPath exists on that class, or add it there.

Tests should pin down a few things. Opening a plain msix built in a temp zip sets bIsUnpacked, IsActuallyABundle is false, and the identity name and application executable come through. A manifest read, edit and write should read back with the edit. Analysing a bundle should return normally instead of throwing. The test project must build without the signing tooling reference, and packing should load without WPF present.